Filtering the register list by procedure date returns wrong rows when another search condition is added to the same query. The date condition should act as one unit, so that every other filter still applies and only records whose procedure start falls on or before the chosen date come back.

When `filterProps.ProcedureDate` is set, the code appends a WHERE clause with two alternatives joined by OR. One alternative uses `MP.proc_start_resolute` when it is not null, and the other falls back to `MP.procedure_start` when it is null. Nothing wraps the pair. If later code in `searchBuilder` adds more conditions with AND, SQL precedence binds AND more tightly than OR. The extra conditions then attach only to the second alternative, and rows matching the first alternative skip them. I should still check what gets appended after this branch, but the clause is fragile in any case.

The fix is to put the whole OR expression inside one outer pair of parentheses. The inner logic and the date formatting with `oleStrMark` stay as they are. Rewriting the condition with COALESCE or IIF would be tidier, but those functions behave differently across database dialects. A test should combine a procedure-date filter with another condition and confirm that rows with `proc_start_resolute` set are still limited by that condition.